With the new design controls arriving in the Windows controls namespace, the checkbox control's paint code no longer resolves its font-height helper unambiguously, so the editor project is at risk of not compiling. The checkbox must keep centering its caption vertically exactly as it does today.

The paint routine draws the unchecked checkbox glyph. It then moves x past SystemInformation.MenuCheckSize.Width and sets y to the top of the clip rectangle. When the clip rectangle is taller than the font height, it shifts y down by half the difference, then draws the text with a brush in ForeColor. The height comes from an unqualified TextMetrics.GetFontHeight(this.Font). That relies on whatever "TextMetrics" the file's usings and the enclosing Jalnora.WinEditor.Controls.Windows namespace make visible. The namespace now gains several new types, and other files bring in extra usings. So that simple name can probably bind to a different type, or become ambiguous.

I mean the common helper in Jalnora.Common.Helpers.Strings, so I will fully qualify the call there. This is narrower than adding or rearranging usings or an alias, which could disturb other names in the file. The behaviour stays the same: the same helper, the same centering rule, and no shift when the clip height is at or below the font height. A check should confirm that the project builds and that the caption still renders centred in a tall checkbox and at the top in a short one.